In HomeView, the method that counts cleared missions for the current stage stores its result in a throwaway local named `num` and then returns it. The name says nothing. The count should be returned directly so the method is easier to read, and its behaviour must stay exactly the same.

Right now the method fetches the stage's mission configs with `ConfigManager.configMission.GetListConfigStage`, keyed by `playerMissionData.currentStageView`. It keeps the configs whose `id` appears in any entry of `listMissionData`. It assigns that count to `num` and returns `num`. The variable adds nothing, and its name is opaque. This belongs to the same clean-up that renames `stats` to `isPlayed` in MapNodeControl and `spawnDistance`/`format` to `timeRemain`/`timeRemainString` in MapController.

I will return the `FindAll(...).Count` expression directly. I considered renaming `num` to something descriptive instead. I decided against it because the method exists only to compute this value, so a local variable just restates the method's purpose. The lambda, the `Exists` check on `data.id == config.id` and the existing comment all stay as they are, so the result is the same for every input. Nothing else has to change. A test, if one is wanted, should confirm that the count matches the number of stage configs that have matching mission data, including zero when none match.